When a CFDI 4.0 invoice has an Impuestos section containing only retentions or only transfers, processing fails, because the missing collection is still iterated. Invoices with either kind of tax alone should process without errors, and their other taxes should still be read.

The two routines that read taxes from Comprobante40 check only that Impuestos is not null before looping over Impuestos.Traslados and Impuestos.Retenciones. In a CFDI 4.0 the Impuestos node can exist with just one of its children. The serializer probably leaves the absent collection null, so the foreach throws a null reference. Each routine has a try block, but the error still interrupts that routine's processing of the invoice. I plan to add a null check on the specific collection to the same condition in each routine. That keeps the change local and leaves the existing try/catch and loop bodies alone. I prefer this over building empty arrays in the entity, because the null case then behaves exactly like the case where Impuestos is missing.

Tests should cover four invoices: one with only Retenciones, one with only Traslados, one with both, and one with no Impuestos. Each should process without an exception, and each present collection should still produce its entries. I should also look for other places that iterate these collections without a check.